SortUnlocks in CharacterCreation is hard to read and review. Its locals are called list, list2, list3, flag, flag2, flag3 and item through item18, so nothing tells you which list holds unlocked, available or still-locked entries, or what each boolean tracks about prerequisites. Even the comments have to refer to these opaque names. Please give the locals meaningful names, and update the comments to match, so the unlock grouping logic can be followed and safely changed later. Behaviour must stay exactly the same: the same entries, in the same order, in each per-type list.

SortUnlocks sorts a list of Unlock entries into three groups and appends them to a per-type list. First it walks myUnlockList and skips anything already unlocked. For the rest it checks each prerequisite. flag2 goes false if any prerequisite is not unlocked under unlockType. flag3 goes true if any prerequisite exists as an Agent unlock, and flag goes false if such an agent is still locked. After the checks, an entry whose agent prerequisites exist and are all unlocked becomes unlocked outright. Otherwise, an entry whose prerequisites are all satisfied becomes nowAvailable. Available-but-not-unlocked entries go into list2. Two further passes fill list with unlocked entries and list3 with entries that are neither. Each list is sorted, then appended in that order to listUnlocksItems, listUnlocksTraits, listUnlocksAbilities or listUnlocksBigQuests, and any leftovers are added too. Items and traits then get a clear-all entry inserted at index 0.

The logic is not the problem. The names are. A reader has to trace every assignment to learn that list is the unlocked group, list2 the available one and list3 the locked one. The comments already explain flag and flag3 in prose because the names say nothing. I'll use unlockedList, availableList and lockedList. The booleans become agentPrereqsUnlocked, allPrereqsUnlocked and hasAgentPrereq. Each reads naturally in its condition: "agentPrereqsUnlocked && hasAgentPrereq" says what the old "flag && flag3" hid.

The numbered loop variables, item2 through item18 and myUnlock2 through myUnlock5, exist only so each name is unique across the method. In C# each foreach variable is scoped to its own loop, and these loops are siblings, so they can all just be called unlock, or myUnlock for the leftover loops. The clear-all locals become clearAllItems and clearAllTraits. That also fixes the reuse of the name item, which in the first loop meant something quite different. I'm deliberately not merging the five near-identical per-type branches into one helper or a lookup of target lists. That would be a structural change, and I want this pass to be a rename that can be checked by reading, with no change in meaning.

The main risk with a rename is a name clash or an accidental change in which variable is captured. The new loop names are reused only across sibling scopes, never nested, so they cannot collide with each other. I still need to look at the part of the method before the first loop, the RemoveAt block over the agent list, to make sure it declares no local called unlock, myUnlock or any of the new list names in an enclosing scope. I also need to check the class for a field named unlock that a reader might confuse with the loop variable. Shadowing a field compiles, but it would be confusing. The comments that mention flag, flag2 and flag3 must be rewritten with the new names, or they will point at variables that no longer exist.

Nothing outside the method should need to change. All the renamed identifiers are locals. The fields, the Unlock constructor calls, the string literals and the gc.unlocks calls stay exactly as they are. The order of appends, the Sort calls and the Insert at index 0 also stay as they are.

A test should pin the output, not the names. For each unlockType it should check that the target list holds unlocked entries first, then available, then locked, each group sorted, with ClearAllItems or ClearAllTraits at index 0 for items and traits only. It should cover an entry with an empty prerequisite list becoming available but not unlocked. It should cover an entry whose only agent prerequisite is unlocked becoming unlocked even while another prerequisite stays locked. Running that test before and after the rename and comparing the results is the real check.